The start tests only check that the program opens empty. Nothing yet checks that log files given on the command line are opened at startup and, when there are several, joined into one graph. The helper that launches the program also mixes stderr into the text it returns, so stray runtime warnings can break the comparison.

Today the Start helper launches the test assembly under mono with the given files as quoted arguments. It redirects both standard output and standard error and joins them into one string before trimming. The only fact passes no files and expects "True|False|0|". I want a second fact that writes two one-hour logs with WriteLog, cmd1.DAT at 09:00 and cmd2.DAT at 10:29, each 60 rows, and passes both on the command line. It should expect "False|True|149|, cmd1.DAT, cmd2.DAT". That is 149 rows because the 29-minute gap is filled with zero rows, and the status text is the comma-led list that the drop test in the file tests also sees.

The assertion compares exact text. So anything mono writes to stderr, such as warnings, would make the result nondeterministic. I'll stop redirecting and reading stderr and keep only stdout. That also removes the risk of a deadlock from reading the two streams one after the other. The child process probably prints the flags it reports in a fixed order, so the test pins the window state, the line count and the log file label together.